KNX device classes describe their configurable properties with attribute-type values that disagree from class to class. The same kind of setting is tagged in several styles across the device files: upper-case, "Type"-prefixed, or bare names like "Knx" or "ENUM". Worse, group addresses in the RGB light device are tagged as plain strings, so anything reading these attributes cannot tell an address from free text. I want every device to describe the same kind of setting the same way, with one readable name per kind and group addresses marked as addresses. Configuration tooling can then rely on the type alone.

In this file, which holds the device with red, green and blue channels, each configurable property carries a `DeviceConfigurationAttribute` with a name and an `AttributeTypeEnum` value. Today it uses `TIMESPAN` for `TimerDuration`, `ENUM_TIMERMODE` for `TimerMode`, `BOOL` for `GroupAggregationExclusion` and `INT` for `DelayAfterSend`. It uses `ENUM_DEVICEREADINGINDICATION` for `DeviceReadingIndication` and `STRING` for all twelve colour address properties, from `RedStatusAddress` through `BlueValueTargetAddress`. The other device classes tag equivalent settings with mostly different members. One uses `TypeTimerValue`, `TypeBool` and `TypeString`, the shutter uses `ADDRESS`, `INT` and a bare `ENUM`, and another uses `String` for a `TimeSpan` property and `Knx` for addresses.

The root cause is that the enum has apparently grown one spelling per author, and nothing forces a device to pick the member that matches its property. Two problems follow. Code that consumes the type has to know every synonym, or it quietly mishandles some devices. Some tags are also simply wrong. `STRING` on a group address, or `String` on a `TimeSpan`, tells a consumer to treat a structured value as arbitrary text, so a group address can't be validated or edited as one.

I settle on one member per kind of value, named for what it holds. `TimeSpan` and `Boolean` cover durations and flags, `Integer` covers counts like `DelayAfterSend`, and `KnxAddress` covers every group address. Each enum-backed setting gets a member named after its own enum type, so `TimerMode` and `DeviceReadingIndication` rather than a generic `ENUM` or prefixed variants. A single catch-all enum member would lose exactly the information a settings editor needs to list the choices. I considered keeping `STRING` for the addresses because the properties really are `string` in C#. But the attribute should describe meaning, not storage, and the shutter already tags its addresses as an address type, so `KnxAddress` aligns everyone on that intent.

In this file the change is mechanical: swap each attribute's enum member and leave the configuration names, property types and getters and setters alone. The names "RedStatusAddress", "TimerActivation" and so on stay exactly as they are, so anything keyed on those names is unaffected. The `RegisterPropertyAttribute` markings on the status addresses also stay where they are. I do have to tag the value-status and value-target addresses as `KnxAddress` too, not only the plain status and target ones.

The enum definition itself has to shrink to the canonical members. Every device class has to move over at once, because the old members will no longer compile. The sibling devices need the same treatment, and there are probably more beyond the ones I have already looked at. Whatever reads `AttributeTypeEnum`, such as a configuration loader, a settings UI or a serializer, still needs a look for switches on the old names. I also need to check whether the enum member name or its numeric value is ever persisted. If saved configurations store it, renaming or renumbering could break existing installations, and that would need a mapping.

A test should reflect over every type in `Braroren.Open.Server.Devices.KnxDevices` and check each `DeviceConfigurationAttribute`. Properties whose name ends in "Address" must use `KnxAddress`. `TimeSpan` properties must use `TimeSpan`, `bool` must use `Boolean`, and `int` must use `Integer`. The `TimerMode` and `DeviceReadingIndication` properties must use their matching members. For this RGB device, the test should confirm all twelve colour address properties come back as `KnxAddress` with their configuration names unchanged.